On/off settings accept 0 and 1 as well as ON and OFF, but the numbers work backwards today: "ATT 0" switches attenuation on, and "1" switches a setting off. Sending 0 should mean OFF and 1 should mean ON, as remote-control users expect.

The shared table rmdOnOff maps each accepted word to an internal code. ON is 0L and OFF is 1L. The numeric aliases were given their own literal values, so "0" gets 0L and "1" gets 1L. That makes 0 mean ON and 1 mean OFF. I could flip ON and OFF to 1L and 0L so the numbers line up naturally. But that code is probably stored and read elsewhere, for example when a query answers ON or OFF. Changing it would ripple further than this bug needs. So I only swap the two aliases: "0" becomes 1L and "1" becomes 0L. Every command that uses rmdOnOff probably gets the fix too. It is still worth checking whether any other table has the same mistake.

For the test, I extend the existing host-runner sequence. The error reply for 'XX' stays at index 5. By then ATT is ON, so "ATT 0" must make ATT? answer OFF. AOFS was turned OFF, so "AOFS 1" must make AOFS? answer ON. Each numeric command moves its setting away from its current state, so a silent no-op cannot pass.